In battle, a combatant's AI only uses the battle AIs of its equipped AI behaviours and otherwise falls back to its base attack on a random enemy. The battle AIs set on the combatant itself are ignored, and the base attack ignores the combatant's AI rulesets. Configured combatant AIs should be used, and any action the rulesets forbid should never be chosen.

Today the method that picks a combatant's battle action first loops over the battle AIs of its equipped AI behaviours. If none of them returns an action, it takes the current base attack from combatant.Abilities, wraps it in an AbilityAction, auto-targets it and adds it. Two things are missing. The battle AIs listed in combatant.Setting.battleAIID are never consulted. The fallback attack never passes through combatant.AI, so a ruleset that blocks attacks is bypassed.

I'll add a second loop after the behaviour loop. It goes over battleAIID in order, fetches each AI with ORK.BattleAIs.Get, asks it for an action with the same call, and adds and returns the first non-null result. The behaviours keep precedence, and the combatant's own AIs come before the generic fallback. For the base attack I'll check combatant.AI.CanUseAction before AutoTarget, so a blocked attack falls through to the existing "no action added" result instead of slipping in. An empty battleAIID array simply skips the loop. A test should pin three things: an enemy with only its own battle AI uses that AI's action, a ruleset blocking the base attack means no action is added, and the doc comment should describe the new order.